In the arena screen, if the enemy-list query fails (the server answers with an error code instead of enemies), the panel stays empty and stuck. Pressing the refresh button afterwards does nothing, so the player cannot load opponents without leaving and coming back. After a failed fetch, the screen should settle back to normal and the refresh button should retry right away. Automatic refreshes should keep retrying without hammering the server every frame while it keeps failing.

Right now SendFetchEnemiesRequest builds the ARENNA_QUERY command with only the success callback, OnReceiveEnemies. When the server replies with an error, nothing moves the controller out of ArenaState.fetchEnemy. SetState ignores a repeat of the current state. So the update loop's per-frame request for fetchEnemy does nothing, and a refresh that asks for fetchEnemy probably does nothing too. The controller is stuck. The reward query already has a failure handler, OnQueryRewardFail, that returns to ArenaState.normal, so the fix should follow that pattern. I'll pass a fail callback to the SocketNetCommand and set the state back to normal in it.

Resetting to normal on its own creates a new problem. A failed fetch does not advance ArenaManager's last fetch time, so the update check, now minus GetLastFetchEnemyTime greater than REFRESH_INTERVAL, stays true. The very next frame would call SetState(fetchEnemy) again and re-send the query, which means one request per frame for as long as the server keeps failing. I don't want to fake the manager's last fetch time, because that value is also sent to the server as lastLogTime. So I'll record the failure time locally in the controller and add a second condition: automatic fetches also wait until more than REFRESH_INTERVAL has passed since the last failure. The field starts at 0, so it has no effect until a fetch actually fails. The refresh button probably sets the state directly rather than going through this timer, so it retries immediately. That is worth confirming in OnRefreshEnemies.

The test should make the first arena query reply with an error code, enter the arena, and check that no enemy appears. Then it should queue a real enemy reply, trigger OnRefreshEnemies, and expect the enemy name to appear on the panel.